When a round restarts, the water background layer and the third aurora layer keep the scroll position they had at the end of the last run. The other background layers start over. All parallax layers should start from their initial offset on every restart, so the scenery is consistent each time.

The reset routine near the end of FallingObjectManager puts the back and front cameras back to their stored source points. It then zeroes m_offset on a long list of background sprites: the plane, smoke, mountain, the cloud layers, and aurora 1 and 2. Two sprites are missing from that list: m_BG1waterSprite and m_BGaurora3Sprite. Their offsets carry over into the next round, so those layers start out of step with their neighbours. The cause is plain omission, probably because these sprites were added after the reset list was written.

I could restructure the routine to loop over a collection of sprites. That would be a larger change, though, and the routine is already written as explicit per-sprite assignments. So I am simply adding the two missing resets next to their siblings. I should still check that both fields are assigned in the scene. A test should confirm that after a restart every background sprite's m_offset reads zero, including water and aurora 3.